Two manual-counting tests repeat the same setup. One checks that a crib count finishes the game. The other checks that pressing OK after a peg error on my hand shows the next count. Each test clears the game state, forces whose deal it is, sets the cut to the As, and switches on hand counting plus one specific count. The copies differ in small ways, such as which way the deal check is written, so it is hard to see what each test really depends on. I want this setup written once and the tests to show only what is particular to them. Test behaviour must stay the same. There is also a missing blank line between two test methods that should be fixed.

Today both tests do the same thing by hand. They call gameFlow.GameState.Clear(), then flip the deal with SwitchDeal() when it is not the one they want. The crib test wants MyDeal. The my-hand test wants it to be the opponent's deal, so its check is negated the other way. Each then sets gameFlow.Deck.cutCard = 2 and adds GameStates.CountingHands along with either CountingMyCrib or CountingMyHand. The only real differences are the wanted deal and the count state, and the inverted if-conditions hide that.

I'll add a private helper in the test class that takes a bool for "my deal" and the counting GameStates value. It clears the state and switches the deal when GameState.Contains(GameStates.MyDeal) differs from the bool. Then it sets the As cut and adds CountingHands plus the given state. Comparing with != covers both directions in one condition, so neither copy's form needs keeping.

Order matters here. Clear() has to come before the deal check, because the check reads MyDeal after clearing, as both tests do now. The cards are set up outside the helper. In the original tests the card setup (CribCards for the crib test, MyCards for the hand test) sits between the deal switch and the cut, so moving it before the helper call only changes ordering. That holds as long as SwitchDeal doesn't touch those card lists, and I should check that it doesn't. InitSolitaireGame and, in the crib test, the score setup run before the helper, exactly as before. Nothing else in the file has to change. I'll also add the blank line before the [Fact] on OkAfterAPegErrorOnMyHandShowsTheNextCount.

No new tests are needed. The existing assertions have to hold as written: MyScore reaches 121 after NextCountingState(6) on a crib worth 10, and a PegError appears after NextCountingState(12) on a hand worth 10. If either fails after the change, the helper has set up a different state than the inline code did.